Text labels in the PTO layers come out without the symbol number or text that the feature classes compute. GetPtoSignatur_NAM, GetPtoSignatur_Friedhof and their sibling label methods should update the caller's PTO_Signatur, so labels such as "Friedhof" with 4140 actually reach the output.

Every GetPtoSignatur_* method takes PTO_Signatur by value and only assigns its fields, such as Signatur = "4140" and Schriftinhalt = "Friedhof". Since nothing is returned, the fact that these writes never reach the caller means PTO_Signatur is probably a struct: each method changes a copy that is then thrown away. Making each method return the value, as the GetPpoSignatur methods do, would mean changing every body and every call site. It would also clash with the jump-table dispatch, where the label methods seem to share one void shape. Passing the parameter by ref keeps the bodies as they are. It also keeps the existing rule that, without a name, Schriftinhalt "stays as the caller passed it", and that now means the caller's own value.

Every class with these methods has to change together, along with the delegate type used for the jump table and each caller, which must pass ref on a variable rather than a temporary. That still needs a look. A test should call GetPtoSignatur_Friedhof on a local and check that it then holds "4140" and "Friedhof". It should check that GetPtoSignatur_NAM with a name writes 4141 and the name, and that without a name it falls back to the Friedhof values.